Several screen test classes each define their own private helper that parses a reply and reads one child element of the first TBLCONTROL node. The copies are identical and live alongside the shared TestDb.Field helper, which some tests already use for other fields. I want these assertions to read control values through the shared test helper so that the duplicate per-class helpers can go away.

In the stationery master tests, Ctl parses the reply with XElement.Parse, takes the first TBLCONTROL descendant and returns the value of the named child element. The same helper is copied verbatim into the stock-of-printing, stationery creation, supplier and purchase test classes. The creation tests already call TestDb.Field(arrRet(1), "evRecStatus") right beside a Ctl call, so the shared helper is available. I am assuming it accepts a slash path, so "TBLCONTROL/Product" would address the same element that Ctl reads. I need to confirm that it resolves the path from the reply root and returns the first match, the way Ctl does. If it takes the first node in document order, TBLCONTROL/Product should pick the same element that Ctl did.

In this file the change is small. I delete Ctl and rewrite the two assertions that use it, the new-number check on Product and the view check on ItemName, as TestDb.Field calls with a TBLCONTROL/ prefix. The other test classes need the same edit. The expected values stay as they are, so the existing assertions act as the regression check. If TestDb.Field handled paths differently from Ctl, those tests would start failing rather than pass silently.